The setup tests need tidying in line with the rest of the test suite. One fixture writes its SQL value as an inline literal, while the other tests bind values as parameters. The Windows platform check also lacks a case where the operating system itself is x86, which leaves that rejection path unpinned. The tests should state their intent clearly and cover that case.

The relocation fixture seeds a database in the "elsewhere" folder. It runs `CREATE TABLE t(v TEXT); INSERT INTO t VALUES('kept')` with the value embedded in the SQL text. Other test files are moving to bound parameters: the store tests' `Sql` helper now binds values as $0, $1 and so on. So here I will bind "kept" as `$v` through `command.Parameters.AddWithValue`. The statement and the stored value stay the same, so whatever later reads "kept" back should not need to change. I am not pulling in a shared helper for this. It is a single command, and inline parameter binding is enough.

For `PlatformNeedsWindows11AndX64Process`, the existing rows cover an x64 process on Arm64 (allowed), no Windows 11 (refused), and an Arm64 process (refused). The row pairing an x64 OS with an x86 process is one more wrong-process case. What goes untested is an unsupported operating system architecture while the process is x64. I will turn that row into an x86 OS with an x64 process, expecting false. The test should pin down that `SetupPlatform.CanInstall` refuses an x86 host even when the process architecture is fine. I still need to check that `CanInstall` actually looks at the OS architecture, and not only the process, so that this case fails for the right reason.